Running the tool with an SRR events file reads and validates the file but writes nothing to the calendar. SRR duties should be written to Outlook like the other entry types. Re-running one schedule type should replace only that type's events and leave other schedule types untouched.

In the main program, the SRR branch calls Utilities.ReadSRRData into oDataSRR and returns 1 on failure. After that it does nothing, so a successful read never reaches the calendar. The other entry type goes through OutlookCalendar.WriteEvents. I want SRR to use that same path: pass oClient, oDataSRR.Settings and the events, wrapped in a new List<EventBase> because WriteEvents takes the base type. That means adding the System.Collections.Generic and Interface.Event usings. I am not writing a separate SRR writer, because WriteEvents probably already clears the matching events through the settings' filter and then adds the new ones.

The tricky part is scoping. The filter in SettingsSRR.GetFilterString searches a second property ID for the schedule type. Events only match it if they are tagged with that property. So the SRR event has to add a Property_GarriRia2 extended property holding ScheduleType on top of the base properties. Otherwise a Sound run would never find its earlier events, or would delete Video ones.

The test should run Sound, then Video, then Sound again, with enough events that the removal spans more than one page. It should check that each subject still has exactly its own count, and that body, location and both property values are correct.